Screens with tabs or lists open in a half-ready state. The hero screen, item bag, equipment bag, shops and first-recharge window come up without their first tab applied or their first entry chosen, so their content stays empty or wrong until the player taps something. Screens that depend on that choice also break. The smith's strengthening screen, reached from the "stronger" guide or the NPC, expects a hero that the hero screen should already have chosen. Each screen should open on its default tab with the first entry chosen, the way the game intends, and the tests should check this.

Today the equipment-bag test checks the window title and the two tab captions ("Fragments", "Equipment"). It checks the equipment names only after the whole script has run, by reading the last showing of EquipBagView. It never looks at what the bag shows the moment it opens. The sibling tests work around the same gap. The hero tests tap an avatar before reading the hero screen. The item-bag test taps an item before selling. The shop tests tap a type toggle before anything is listed. So the scripts have been doing by hand what the screens should do by themselves.

The likely cause is that a tab group's initial selection never reaches the screen's handler. The first toggle may be marked, but the callback that fills the list and picks the first entry does not fire when the window opens. I will confirm this in the UI layer before relying on it. I want to fix it there, once, rather than add a tap to every test script. Patching scripts leaves the game wrong for a real player and hides anything that depends on the default selection.

The strengthening screen is where that dependency bites. It reads the hero that the hero screen chose. If the hero screen never chose one, that read probably fails or throws. So the "stronger" test should follow more than the lottery row. It should close the lottery and reopen StrongerView. Then it taps the training row (StrongerItemView#10) and checks that HeroView shows "expContentLabel: 0/100" and a "nameLabel: [FFFFFF]" name, which means the training tab is showing and a hero is chosen. After that it closes the hero screen and taps the strengthening row (#7). It should wait for EquipNewSystemStrengView and find "currLevel: Strengthen mastery 0". The test should also assert that no "Exception:" appears anywhere in the output, because a silent throw is the most likely symptom.

For the bag itself, I need to read the first showing of EquipBagView, not the last. I will cut the output from the first "ui/equip/equip_bag_view EquipBagView" up to the next "\nui/" line, so that later windows do not leak into the check. That slice should name "Guard Mail Fragment" as the chosen item. It should not mention "Iron Sword", because equipment belongs on the other tab. It should not contain "Soul of", because hero souls live in the item bag and not here.

The combine test has an edge case. Combining the fragment creates a Guard Mail, and the bag refreshes while the fragment tab is still marked. A refresh that re-runs the default selection could wrongly fill the list with equipment while the toggle still says Fragments. I will add a "show" after closing CombineChipView. I will then take the first EquipBagView showing after "m_lbChipCount: 5/5" and assert that it has no "nameLabel: Guard Mail" line, stripping "\r" first. The existing later checks still hold: equipment appears only after the explicit tap on m_listToggle_1, and the gold reaches 1050 after the sale.

Other tests change for the same reason. Hero scripts drop the avatar tap. The item-bag test asserts that souls open first and that "Chest of Choice" is not on that tab. The multi-select script taps the second tab instead of the second item. Shop scripts drop the type-toggle tap and wait longer. The first-recharge test asserts "Top up 6" in the very first showing. The access-way test taps the second GameResBigView, because the open tab's goods now come first. I will check the UI code for any other tabbed screen that relies on the same missing callback.